Enemies in the first stage all hover, and walkers are no exception: they float at their spawn height, pass through the ground and never fall. A walker should drop onto the ground, stand on it, walk while grounded and land its jumps. Flyers should keep flying. The enemy movement tests should expect this difference.

Right now the stage builder makes every enemy with no gravity, and EnemyMovement.ignoreBlockCollision is left on. That is why a TypeA walker flies like the rest. The change I want is in the stage setup: give the Stage1 walker a gravityScale of 1 and switch ignoreBlockCollision off for it. Flyers stay as they are. I also need to update the comments on MakeEnemy, EnemyY and Collisions so they describe this. I am setting this per enemy rather than adding gravity inside MakeEnemy, because turning gravity on for everything would pull the flyers down.

The movement theory in this test file spawns a Walker at (-7, 1) and then swaps its movementType. After the change, the TypeA case will fall while it moves. Its expected y goes from 1 to -0.35, and x stays at -6.25. Every other type should behave like a flyer, so in the test I set their gravityScale to 0. Without that, their expected positions would drift from what the flyers really do in the stage. The test should pin the TypeA fall and keep the other types' existing positions unchanged.